When a recorder delivers a new reservation list or fail-record list, the schedule plugin's view model does not react. Its schedule rows are not prepared for display and commands, and the Home plugin never gets the updated list for its reservation marks. Both should refresh when the data arrives.

Right now the constructor of SchedulePluginViewModel subscribes only to _failRecordModel.FailRecordDeleted. Nothing listens to _model's RecordingScheduleCollectUpdate or FailRecordCollectUpdate. So when a new reservation list comes in, ScheduleCollection is never deposed into row data such as device, channel, times, warnings and genre colours. Home also keeps stale reservation marks. I'll subscribe to both events in the constructor. For the fail-record event, a short lambda calling FailRecordCollection.DeposeFailedCollection is enough. The schedule event gets a named handler, because it does two things. It first calls ScheduleCollection.DeposeScheduleCollection. Then it sends ScheduleCollection to PLUGINID.HOME through SendMassMessage with EVENTID_homeScheduleListUpdated. This mirrors how the Video list prepares its titles.

_uiPluginMgr may still be null when an update arrives early, so the send must be guarded. The deposit should still happen in that case. The Home plugin probably needs to handle this event ID, and that needs checking. The handlers may also run off the UI thread, which is worth confirming. A test should raise each event and check that the collections are deposed. It should also check that Home receives the schedule list only when a plugin manager is present.